The HP host tests don't check the addresses the printer is actually given. The test settings hand-build the authentication, authorization and auth-session addresses, so they never exercise how those addresses come from the configured HP sign-in address. The Workpath test calls the vendor handler directly instead of going through the deployment service. I want the tests to use the configuration file's HP sign-in address, moved onto the test host. They should prove that the sign-in button and the Workpath base URL both follow that address, and they should drive Workpath install and uninstall through the real deployment service.

Today the settings helper in this test class starts from TestHost.Settings() and points HpDeviceUrlFormat at the fake printer. It then overwrites three more keys. AuthenticationServiceAddress, AuthorizationServiceAddress and AuthSessionAddress each become BaseUrl plus a fixed path under "hp/". So the tests never see what the configuration file says about those addresses. Whatever derivation the program does from the configured sign-in address is hidden behind hand-picked values. The Workpath test has the same gap. It resolves every IVendorSpecificSetupProvider, picks the one that supports "HpWorkpath" and calls Install and Uninstall on its handler directly. That skips the deployment service, the request shapes and the way DeviceMake routes to the right vendor.

The addresses the printer receives should probably all come from one place, the HP sign-in address. If that holds, the separate authentication and authorization overrides are redundant and can go. AuthSessionAddress still has to land on the tests' own host, or nothing will be listening. I'd rather not invent a path for it in this class. Instead, TestHost.Settings can take the path of the AuthSessionAddress from the configuration file and put it under the tests' BaseUrl. That keeps the file's path and swaps only the host and port. I still need to check that the file always defines AuthSessionAddress as an absolute URI, because otherwise new Uri(...) throws for every test that builds settings.

In the install test I'll add a check on what the printer is given. It should have exactly one TopLevelButtonRecord among the agents, and its browserTarget.webApplication.uri should equal the HP web environment's WebAddress followed by "authsession". I'll resolve IHpWebEnvironment from the container instead of rebuilding the string from settings. That way the test states the contract (the button opens the HP app's auth session) without copying however WebAddress is worked out. The existing checks on agent names and the single owned accessory stay as they are.

The Workpath test moves inside a ServiceRunner, the same way the other deployment tests work. It gets DeploymentServiceAddress from IDeploymentEnvironment and sends InstallRequest and UninstallRequest through the Deployment helper. A small local function builds the setup dictionary: it starts from Setup(password) and adds DeviceMake "HpWorkpath" plus the card reader and workflow entries. This matters because the wrong-password case now also has to carry DeviceMake and the workflow keys. Without them the service might route it to another vendor, and the refusal would fail for the wrong reason. The old test passed a bare Setup("not-the-password") straight to the handler, so it never had this problem.

Today the test only checks that the secure request's BaseUrl ends with "/hpworkpath/". That is too loose to catch a wrong host, port or scheme. I'll pin it exactly: "https://", then the authority of IWebServiceEnvironment.BaseUrl, then "/hpworkpath/". In the tests AuthSessionAddress now sits under BaseUrl, so its authority is the HP sign-in address's host and port. The assertion therefore says the printer gets the Workpath app at the sign-in address's host and port. The https scheme is fixed even though the test host runs plain http, so the check also pins the scheme rule. DeviceId is compared against a fresh Setup()["DeviceId"], which assumes Setup is deterministic for the device id. That is worth confirming.

The other assertions keep their meaning. The secure action is "secure" with workflow "Card" and card reader pid 15140. The wrong password is refused with the "Either the device password is not set" message. The final uninstall sends "unsecure". Any other tests that relied on the removed overrides still need a look.